Commands for this console harness can only be driven by typing lines on standard input, because the command runner is private and takes pre-split words. Tests and other code need to hand it a whole command string directly, without going through the stdin loop.

Right now the Main loop reads each line, trims it, splits it on spaces with empty entries removed, and passes the word array to a private Run, calling Show when Run returns true. That means anything outside this class, a test for instance, has to either fake standard input or duplicate the splitting rules to exercise a command. I'll make Run public and have it accept the raw command string, doing the trim and split itself. The loop then just passes the line through. Exposing the word-array version would push the parsing onto every caller, and they could drift from the loop's behaviour.

Edge cases stay as before. For a blank or whitespace-only string, FirstOrDefault yields null. A missing or non-numeric second word gives a number of 0. Other files probably need updating to call Run(string). A test should check that padded or multiply-spaced input behaves the same as a clean command, and that the bool return still decides whether a frame is shown.